Several home-screen and popup wirings in the scene setup are wrong. In the profile, withdrawing goes through a separate "WithdrawButton". The view's own withdrawalButton does nothing, and the withdrawal tooltip's blocker is visible from the start. The staged challenge popup's progress bar never gets a fill curve or an animation time. On leaderboard popups, the entry fee and prize pool amount texts sit outside the objects the view shows and hides, so they stay visible when they should be hidden. The goal is for these screens to behave the way the views intend.

Today the setup wires the profile view's buttons by name through Buttons(profile, ...), and that list includes OnWithdrawClicked. It also moves a "WithdrawButton" under registeredUserUi next to withdrawalButton and withdrawalInfoButton. So a registered user has two withdraw controls. The one the view itself owns, withdrawalButton, has no click handler, and that is the button the view greys out while a withdrawal is pending. The tooltip's blocker button, withdrawalInfoTooltipBlockerButton, also starts active. It is meant to appear only when the tooltip shows, so right now it sits over the profile for no reason.

The fix is to stop routing withdraw through the extra button. I'll drop OnWithdrawClicked from the Buttons call and add profile.OnWithdrawClicked as a listener on withdrawalButton's onClick. I'll deactivate the blocker's GameObject so it starts hidden, and take "WithdrawButton" out of the registeredUserUi reparent list. I could keep WithdrawButton and disable withdrawalButton instead, but the view's pending-state greying works on withdrawalButton. Wiring the real button keeps that behaviour intact. I should probably check whether the WithdrawButton object still gets created somewhere. If it does, it will no longer be reparented, and I need to decide whether it should exist at all.

For challenges, the current code only sets progressCurve and progressAnimationTime on ChallengePopupView. StagedChallengePopupView has the same fields but gets nothing, so its slider probably never animates to the end. The two types don't share a convenient base in this loop. I'll cast the first sequence to Component and concatenate the staged views onto it, so one line sets both fields the same way: a linear curve and one second. That seems better than a second copy of the statement.

For leaderboards, the SolitaireLeaderboardPopupController loop swaps the base view for a SolitaireLeaderboardPopupView. I'll keep the new view as a typed local, because I then need to move prizePoolAmountText under the view's prizePool object. That way, when the view hides the prize pool (for example on the welcome board), the amount text hides with it. In the same spirit, every LeaderboardPopupView's entryFeeText goes under its entryFee object. That loop covers all LeaderboardPopupView instances in the roots. I'm assuming the Solitaire view derives from it, so its entry fee is handled too; that needs a quick check. SetParent with worldPositionStays false matches how the other reparenting in this file is done.

The tests should pin these down. The withdraw flow should click registeredUserUi/withdrawalButton and reach the withdraw form. The profile dump should not contain withdrawalInfoTooltipBlockerButton. A live duel that is not ranked yet should show "entryFee/entryFeeText" with the fee. The welcome board's dump should not contain any prizePool path. The staged challenge popup's progressSlider should reach 1 before Collect is pressed. The existing tests that click WithdrawButton have to switch to the new path.

One edge case: if a scene lacks one of these named children, SceneData.Get will fail during setup instead of silently skipping it. Since every view is expected to declare these fields, that failure is probably what I want.